In several UI scripts the local variables have vague names such as str, vs, l, number and number1, or misleading ones such as index for a cannon id. This makes the code hard to read. The variables should have descriptive names, and behaviour must stay exactly the same.

In SendLiveScript.Refresh, the status code (1 through 5) is mapped to a sprite name stored in a local called str. It defaults to "livesend-send", and the result is assigned to sendSprite.spriteName. The name str says nothing about what the value is. Other scripts have the same problem: vs for a CannonSprite, l for a page of cannons, number and number1 for a ready count and an activeness total, and index in Role.ChooseRole for what is really a cannon id. I'll call the local spriteName. It matches the property it feeds, so the assignment reads naturally. Shadowing isn't a concern because spriteName is accessed through sendSprite.

This is a rename only. The switch cases, the default string, the stored status field and the assignment all keep their exact values and behaviour. Each rename except RoleMgr's private RoleList field stays local to its method, and in UISelfAdaption the rename applies only to locals, so callers are unaffected. The only test worth keeping is that each status from 1 to 5, plus an unknown value, still produces the same sprite name as before.